When an UpdateReserve call carries a deposit whose paymentTypeId matches no payment type in iiko, the update breaks instead of going through. The other changes in the call, such as the new duration, are not applied. The unknown deposit should be logged and skipped, and the rest of the update should still be applied.

In the deposit loop of the UpdateReserve handling, GetPaymentType returns null for an unknown paymentTypeId. The very next statement is the duplicate check, which reads prePaymentTypeFromDordevio.Id inside the Payments.Any lambda before anything tests for null. So the handler probably throws a NullReferenceException as soon as the order has any payment. Even without that, the existing null branch only logs an error and does not continue, so execution falls through to AddExternalPaymentItem with a null type. I will move the null check ahead of the duplicate check and add a continue to it. That keeps the existing log message and skips only the bad deposit. Rejecting the whole request would throw away valid edits, so I am not doing that.

The test builds a banquet that already holds a Cash prepay of 200, so Payments is not empty and the lambda actually runs. It then sends an update with duration 100 and one "Add" deposit with a random GUID. The test should assert that the call returns a result, that the reserve's Duration is 100 minutes, and that the order still has exactly one payment of 200.